SocketClient mishandles connections that have not finished connecting. Calling Disconnect while the hub is still starting leaves the connection running. Calling Connect again during that window leaves the old hub alive, so server notifications can arrive twice. A wrong token only prints "Login failed", and the exception is swallowed, so callers cannot tell that login failed. Disconnect and reconnect should work in every non-disconnected state, and a failed login should reach the caller as an AuthenticationException.

Right now both Connect and Disconnect call _hub.Stop() only when _hub.State == ConnectionState.Connected. A hub that is still Connecting, or is Reconnecting, is left running. A second Connect during that window replaces _hub but leaves the old one alive. That old hub probably keeps its handlers, which is how an OnServerNotifyHandler subscriber can get the same NOTIFY twice. I'll change both guards to State != ConnectionState.Disconnected, so any hub that is not already down gets stopped.

On a wrong token, Connect prints "Login failed" and carries on. The whole body sits in a catch that ignores every exception, so the caller learns nothing. I'll throw an AuthenticationException with the same message right after the console line, and make the catch rethrow instead of swallowing. I'll also reorder the startup: store _onConnected and attach _hub_StateChanged before calling _hub.Start(). That way a fast transition to Connected can't fire before the handler and callback are in place.

The tests should pin down three things. First, calling Disconnect right after Connect leaves IsConnected false. Second, calling Connect twice before the first finishes, then having another client send a private message, delivers exactly one notification. I'll wait for the first one, then sleep briefly to catch any duplicate. Third, the wrong-token test should assert the AuthenticationException, still check that "Login failed" is the only output, and confirm that neither the callback nor IsConnected ever becomes true. Renaming that test to mention the throw makes the new contract visible.